The map generation code is hard to follow because many locals have throwaway names that say nothing about what they hold. In the spawner count, the deposit placer, the cave smoothing pass, the town shop layout and the town gate transitions, the names are things like r1, r2, k, ii, jj, temp, x1, y1 and max_grade, and the same name means different things in different methods. The region name builder also takes a needless detour. I want these read at a glance, so they can be reviewed and tuned safely, and every generated map must stay exactly the same.

GenerateRegionName starts with an empty string, appends one prefix and one suffix, and returns the result. The append adds nothing, so I return the concatenation directly. The moisture pass in the world generator has the same kind of detour: a default Color is made and then overwritten with Color.Blue straight away. I initialise it once. Its height difference variable, result, is really the eastward slope, and the nearby comment already describes it that way, so slope fits.

In the cave and dungeon generator, max_grade is not a grade at all. It is the number of spawners per floor tile: 0.01 for caves and 0.0025 when cave_type is 6. The comment above visible_monster_count already calls it a per-floor-area scale, so spawner_density matches what it does. In the cellular automaton step, ii counts non-floor cells in the 3x3 block around (i, j), and jj counts them in the wider 21-cell area. The rule "ii >= r1 || (gen2 > 0 && jj <= r2)" only makes sense once you know that. I name them near_walls and far_walls. I leave r1 and r2 alone here, because they are thresholds passed in and the comment already explains them.

PlaceDeposits reuses r1 and r2 as seed coordinates and k as the square radius. This is confusing right next to methods where r1 and r2 are random indices. seed_x, seed_y and radius make the bounds comment easier to check. That comment says seeds fall in 10..245 and a radius of at most 4 stays inside the array, which holds: metals use Random(1, 4) and gems use Random(1, 2).

In the town builder, r1 is an index into check and r2 is the value taken from it. That value is both the room_info index and the shop type passed to BuildShop, and the comment says so. r2 becomes shop_type, and r1 stays as the list index. The crafting hall after the four shops sizes itself from room_info[shop_type], which is whatever the last shop drew. I carry that over unchanged, because this pass must not alter behaviour. Whether that sizing is intended deserves its own look later. In the gate code, temp, x1 and y1 hold the map name and coordinates of the type 2 transition that leads into this town. region_map, region_x and region_y describe what the three type 0 gate transitions point back to.

I am renaming rather than extracting helpers or collapsing the three near-identical transition blocks. Those would be bigger changes that could shift evaluation order or Global.Random calls, and this work should be mechanical. Every random call stays in the same order with the same arguments, so a given seed still produces the same layout. I also have to check that no new name clashes with an existing local or field in its scope. In particular, shop_type and radius must not shadow anything in those methods, and the loops over a and b still use the new names consistently.

The test should generate a cave, a dungeon (cave_type 6), a town and the world moisture data from a fixed seed, both before and after the rename. It should compare tiles, layers, the monster spawner count, the transitions list and the moisture buffer for exact equality. Region names from a fixed seed should also come out the same.